After the AOT folder is deleted, the code that removes the folder's leftover Unity .meta file stores that path in a variable called `include`. The name says nothing about what the path is, so the cleanup is harder to read. The variable should have a clear name. Behavior stays the same.

The code deletes the AOT folder recursively. Unity keeps a folder's .meta file next to the folder, not inside it, so the code then builds that path. It trims trailing slashes from `GlobalConfig<AOTGenerationConfig>.Instance.AOTFolderPath`, appends ".meta", passes the result to `File.Delete`, and afterwards refreshes the asset database. The path sits in a local named `include`, which looks like a leftover from some other use and makes it unclear what is being deleted. Renaming it to `metaFile` matches the comment above it and says exactly what the value is.

This is only a rename of a local variable. The trimming of '/' and '\\', the ".meta" suffix, the `File.Delete` call and the refresh after it all stay as they are, so behavior does not change. Nothing outside this block refers to the local, so nothing else needs updating. No new test is needed. A check that the .meta file is gone after the AOT folder is deleted, with and without a trailing slash on the path, would be the right thing to pin down.